Several audit-trail paths fail in ways a user cannot tell apart from success. The CSV report separates fields with ", " and never quotes, so a value containing a comma or quote splits into extra columns. Typing an unknown activity into the viewer's combo raises an unhandled error instead of a message. A decimal password-expiry value throws during validation instead of being refused on save. A database backup that cannot be written, or a restore that the database rejects, still ends with a "completed" message. Each case should report its own failure clearly, and the tests should hold it there.

The report export writes each row by joining getValueAt results with ", " and writes the header the same way. A details value like for:All, "May" therefore comes out as two unquoted fragments, and any reader sees one column too many. I want plain comma separators and standard CSV quoting: any field containing a comma, a quote or a line break is wrapped in quotes, with its inner quotes doubled. The existing assertion on the "report" row has to move from ", " to "," to match. I am also adding a second audit entry whose details contain both a comma and quotes and whose last field is empty. The expected line then ends in ",-,", which pins down the quoting and shows that an empty trailing field still keeps its separator.

In the viewer's refresh code, the Enum.Parse of cmbActivity.Text runs before the try block. The comment there even says free text would throw outside it. Moving the parse inside the try lets the existing error display handle it, and the model keeps its previous rows. A test opens the form, sets the combo text to something that is not an activity, and then changes startDateTimePicker so that the refresh runs. It expects exactly one message, starting with "E : ", which I take to be the prefix the existing catch uses. That is worth confirming before relying on it.

For the configuration form, validation calls Convert.ToInt32 on the expiry text after IsNumeric has accepted it. "12.5" passes IsNumeric and then throws a format error inside validation. I would rather parse it there the way IsNumeric reads it, as an invariant-culture Double, so the "greater than 1" check still works. The value then goes on to the conversion in btnSave_Click, whose failure already shows "Error during update configuration." The test types 12.5, clicks btnSave, expects that single message, and checks that the stored PasswordExpiryDays still equals the value saved earlier in the same test. The last check proves nothing was half-written.

Backup and restore are the largest part. Each catch in DatabaseBackup shows "Database backup not completed!!" and then falls through to the "completed" message, so a failure reports both. Each catch needs to return. The mysqldump path never checks the exit code, and the restore path probably does not check mysql's either, so an SQL error from the database looks like success. Throwing on a non-zero exit code sends both into the existing failure messages.

While I am changing those process invocations, I am moving the password out of the argument strings and into MYSQL_PWD in the process environment, because the command line is readable by other processes.

The backup test gets two more queued paths for the driver: a temp file holding text that is not SQL, for the restore, and a path in a directory that does not exist, for the backup. After the successful pair, it runs one more restore and one more backup. It then asserts that the messages after the first two are exactly the restore failure followed by the backup failure, comparing only the first line of each text. Asserting exactly two messages is what catches a stray "completed" after a failure.

A few small fixes come along with this. The roles column trims only one character of its trailing ", ", so it should remove both. The assembly directory should come from LocalPath, not AbsolutePath, so that escapes such as %20 are undone. These two have no new tests here.